The message list grid in the main form shows only the Description text for each entry. The ImageIndex column exists in the data, and an image list is already on the form, but the column is hidden. As a result, users cannot tell the kind or severity of an entry at a glance. Show a small icon for each row in a narrow column to the left of the description, taken from the form's image list. The list should stay read-only, so users cannot edit the entries or the icons.

Right now gridView1 has two columns. colImageIndex is bound to the ImageIndex field but is hidden with Visible = false. colDescription is visible at VisibleIndex 0, so the row's icon number never reaches the screen. imageList1 is already built in InitializeComponent, but nothing in the grid points at it. The data already has the icon number, so what is missing is purely the display.

I'll create a RepositoryItemImageComboBox, set its SmallImages to imageList1, and assign it as colImageIndex.ColumnEdit. I'll make that column visible at VisibleIndex 0 with a width of 24 so it fits one small icon, and move colDescription to VisibleIndex 1. I prefer a repository editor in the designer over drawing the image myself in a CustomDrawCell handler, because it stays declarative and the form designer can still open it. A combo box editor invites editing, though, so I'll set gridView1.OptionsBehavior.Editable to false. That keeps the whole view read-only. The new field has to be declared next to imageList1 and built in InitializeComponent before the grid is set up.

One thing still needs a look. The image combo box generally draws an image only for values that match one of its Items, so I probably need to add items that map each ImageIndex value to an image, in code or in the designer. Otherwise cells may show the number with no icon. Rows whose index is out of range for imageList1 should show an empty cell. A test should check that colImageIndex is visible and comes first, that the view is not editable, and that a row with a valid ImageIndex shows the matching image.